The ads connector base and the two Google connectors (Search Console and Analytics) each keep their own copy of the same plug-in plumbing: the host reference, the list of lines the page was opened with, the connector name taken from the namespace, and the method that returns that name. The copies can drift apart. One shared definition is wanted, with unchanged behaviour for the host and the report pages.

Today AeAdsConnector<TConnector, TAccounts> declares a static AeXJ9wj holding the host, a static AeQwWX list for the saved-query lines, and AeJB0zv, which strips aeCore.g[294] from typeof(TConnector).Namespace. It also has the instance method AeJW3k8g that returns that name, and its host constructor assigns AeXJ9wj. Both Google Connector classes repeat the same members, with AeJB0zv spelled out as a longer getter. I'm moving these into a small generic base, AeConnectorPlugin<TConnector>, and deriving all three from it. A non-generic base would not work. The statics would then be shared by every connector, so one connector's host or query lines would overwrite another's. With the base generic on TConnector, each closed type keeps its own statics, just as each connector class does now. The name also still comes from TConnector's namespace, not from the base's namespace.

Each constructor that takes a host chains to base(host) instead of assigning AeXJ9wj itself. The parameterless constructors hit the base's parameterless one, so they leave the host null, as they do now. Ae3vqz8x stays on each class because its type differs, and the Google classes alias it to Current or Instance. Callers that use Connector.AeXJ9wj, AeQwWX or AeJB0zv unqualified should still resolve through inheritance, but that needs a check. A test should confirm that two connectors keep separate hosts and query lists, and that AeJW3k8g still returns the namespace without the prefix.